The Resident Day Breakdown report (FIN223) breaks when a facility name, user name, payor or master payor name, or unit name contains an apostrophe, such as "St. Mary's" or "O'Brien". Each header caption is handed to Crystal as a single-quoted string literal, so the apostrophe ends the literal early. The formula then fails or the header shows the wrong text. These names come from ordinary facility and user data, so they should appear in the header exactly as entered. The other billing reports that build captions the same way should behave the same.

After calling report.SetDataSource(dsReport), the method sets the Text of several FormulaFieldDefinition objects. Each one wraps a value in single quotes so Crystal reads it as a string literal. Some values are fixed, like 'Resident Day Breakdown' and 'FIN223'. The dates come from dtFrom and dtTo formatted as MM/dd/yyyy, so they contain no quote. The rest are free text: FacilityName and UserName read from the domParameter XML, iMasterPayorName and iPayorName for fldPayor, and the Unit Selection OrgUnitName. Those values are pasted straight between the quotes. An apostrophe inside one of them closes the literal, and whatever follows is read as formula syntax.

Crystal's formula language writes a quote inside a single-quoted string as two quotes. So the smallest fix is to call Replace("'", "''") on each free-text value before joining it into the caption. I'll apply it to the value itself and leave the surrounding quotes and the fixed text alone, so a caption's shape doesn't change. I could switch to double-quoted literals instead, but then the failure just moves to names that contain a double quote, and all the other reports use single quotes. A shared helper is tempting, but the same inline pattern is repeated across the sibling report classes. Doing the same inline Replace everywhere keeps each edit local and easy to review. For fldPayor, both payor names get escaped separately, and the " - " separator between them stays as it is.

Several other report builders in this namespace do the same thing: AR Payor Summary, Service Reconciliation by Resident, and the Medicare Days and Revenue annual report. They need the same treatment for facility, user, unit, payor, service group and level-of-care text. Where a comment says a quote would end the literal early, it should now say the quote gets doubled. Any caption I leave unescaped, such as fldChargeStatus here, is still worth a look in case its value can contain a quote.

A test should build the report with a facility name, user name, payor name and unit name that each contain an apostrophe. It should check that every formula Text is a well-formed literal with the quote doubled, for example 'St. Mary''s'. It should also check that names without apostrophes produce exactly the same text as before.